The desktop job tests say nothing about the literature downloads screen, so a broken download flow can ship unnoticed. I want two end-to-end tests. The first opens Literature from the desktop root, downloads every document, checks that the PDFs are on disk and marked as downloaded, opens one in the viewer, then removes them all and checks that the folder is empty again. The second stops the local file server before downloading and checks that the user is told the designIT server cannot be reached and that nothing is saved.

The existing tests in this class drive the app through PlatformStandIn.Run with helpers such as StartDesktop, Tap, Press, Until and Showing. They end at checks like the LastAgreeDate assertion, and no test goes into the literature page. The downloads view (mDownloads inside NewLiteraturePage) has a btnDownload button whose text appears to change between "Download all" and "None to download". That text is the easiest observable state, so I wait on it rather than on timings.

For the happy path I queue a "Yes" answer before pressing, because the download probably asks for confirmation. Then I wait until the button reads "None to download". I assert three PDFs in Globals.GetDownloadsFolder(); the count of three probably follows from what the local file server serves, and that still needs a look. I also assert that every item in the DownLoadsViewModel has DownLoaded set, so the disk and the view model cannot drift apart. To prove a file is readable and not just present, I find the grouped ListView, select its first item, and check that the SfPdfViewer has at least one page. Removal needs another "Yes", a wait for "Download all", and a check that no PDFs remain.

For the failure path I call FileServer.LocalFileServer.Stop() after the desktop has started, so startup is not affected. I then answer the confirmation and wait until PlatformStandIn.Asked holds two entries. The second entry should be the error, and it should contain "The designIT server cannot be reached". The folder must stay empty. I check all files in the folder, not only PDFs, so a partial or temporary file left behind also fails the test. No production code needs to change for either test.